The blocking hooks name their GridObject argument `g`, which doesn't say what the object is: the thing trying to move. Across the movement-blocking code, that parameter should have a name that says so, so that the Player checks and facing lookups read clearly.

In InteractableMovementBlocker, the override of BlockMovement takes the moving object as `g`. It passes `g` to the base, checks whether `g` is the Player, and turns `g.facingDirection` into a cardinal Direction to decide whether interaction is allowed. The base MovementBlocker.BlockMovement and GridObject.BlocksMovementFor use the same single-letter name. Once one object carries blockers and another is doing the moving, it is easy to lose track of which is which. I'm renaming the parameter to `mover` in the virtual base, in this override, and in BlocksMovementFor, which passes it on to TryBlockMovementFor.

This is a pure rename. Behaviour stays the same, including the Repeatable/_interacted guard and the rule that diagonal or zero facing gives NONE. C# doesn't tie override parameter names to the base, but keeping them the same avoids confusion. Any other overrides of BlockMovement, and TryBlockMovementFor itself, still need a look for the same naming. No new test is needed beyond the existing blocking and interaction tests still passing.